Several web service methods build their stored-procedure calls by joining strings and then append a null-coalescing fallback to an empty string. The joined result can never be null, so the fallback does nothing. It also suggests a null check that isn't really happening, which can mislead anyone reading or changing these calls. The goal is to tidy these call sites so they state only what actually happens. The commands sent to the database must stay exactly the same. This belongs to a wider cleanup of redundant conversions and no-op expressions across the service code.

Each FillTable call in this file that I'm touching builds its command text from string literals joined with values: UserId, ExperienceId, OnlineStatus, the escaped Location, CompanyName, Position, StartYear and EndYear, IsCurrent, or Convert.ToString of a row's UserId column. The whole expression then ends in `?? ""`. In C# the `+` operator binds tighter than `??`, so the fallback applies to the finished concatenation and not to any single operand. A concatenation that starts with a non-null literal always yields a non-null string. The right-hand side of `??` can therefore never be chosen.

That makes the fallback dead code, and dead code that reads like a guard. A later maintainer might think it protects against a null UserId or a null column value and lean on it, when it protects nothing. Analyzers also tend to flag this pattern, which adds noise. The fix is to delete the `?? ""` and leave the rest of each argument alone. That covers the update in uspUserExperience, the Education and Experience lookups in both user-loading blocks, the UpdateOnlineStatus call in uspGetUser, and the uspUserProof select.

I considered moving the coalescing onto individual operands so it would actually guard something. For example, I could wrap the Convert.ToString result in parentheses and coalesce that. It would still do nothing here. Concatenation already treats a null operand as an empty string. Convert.ToString on a database value returns empty text for DBNull rather than null, as far as I know. Adding a guard that still has no effect would keep the same confusion in a new form. Plain removal is the honest fix. I'm also leaving the trailing `+ ""` alone on the lines that have it. It is harmless, and I'd rather keep this pass narrowly about the coalescing operator.

For edge cases, the command text must come out identical for every input, including null or empty strings passed as Location or EndYear. Those go through EscapeSql, which I'm not changing. A DBNull in the UserId column also has to produce the same text as before. Since the removed operator could never trigger, none of these cases should behave differently. The structure around each call stays as it is: the DTResults and DTEducation/DTExperience null-and-row-count checks, and the array sizing from Rows.Count.

The same cleanup is running in other files, where I'm dropping redundant `.ToString()` calls on results of string Split and an extra Convert.ToString around UserId before HtmlSerializer.ObjectToHTML. I should search the rest of the project for the same `+ ... ?? ""` pattern so the removal is consistent. For the ObjectToHTML change in the other file, I should confirm that passing UserId directly still renders the same as passing its string form. That depends on UserId's type and the serializer's handling, which I still need to look at.

A test should pin down that the command strings handed to FillTable are unchanged. Ideally it captures the text through a fake data-access object for a normal UserId, for a DBNull UserId in the row data, and for null text fields in the experience update. It should also confirm that the education and experience arrays are still sized from the returned row counts.